In SaveMap.ReadRegister, the array holding the split "SaveData_map" string has a vague generic name. It sits right next to a similarly named tempData array, which makes the loading code harder to read. It should be named for what it holds, with no change in behaviour.

ReadRegister reads the "SaveData_map" preference and splits it on ';' into a local array called temp. If that array has fewer than 100 entries, it sets isSaveData to false and returns. Otherwise it converts the first 100 entries with System.Convert.ToInt16 into mapInGame. Just below, the "SaveData_tempData" preference is split into tempData. Having temp and tempData side by side suggests they are related, when temp is really the map grid. I'll rename the local to map. It is declared and used only inside this method, so the declaration, the length check and the conversion inside the loop are the only places that change. The "< 100" guard, the conversion and the early return stay exactly as they are.

This is a readability cleanup, in the same spirit as renaming the par parameter to index in ItemRank.SetMyData. A test should confirm that a saved map of 100 entries still loads into mapInGame, and that a shorter string still sets isSaveData to false.